The outbound channel message builders in SshChannel write the SSH message type as bare numeric literals: 93, 94, 95, 96 and 97, each with a trailing comment naming the message. The rest of the connection layer, such as ChannelManager, already writes the message type through the named connection message type enum. This inconsistency makes the code harder to read and audit, and it leaves room for a wrong number to slip past review. I'd like SshChannel to refer to these messages by name, the same way its siblings do. The bytes on the wire must stay exactly the same.

SshChannel builds five outgoing payloads by hand: window adjust, data, extended data, EOF and close. Each one starts with writer.WriteByte and a literal, 93 through 97, and relies on a comment to say which SSH_MSG_CHANNEL_* message that is. ChannelManager already writes (byte)SshConnMessageType.ChannelRequest and ChannelOpenFailure for the same kind of payloads. So the numbers in SshChannel duplicate knowledge that the enum already holds. Nothing ties a literal to its comment except trust.

I'll replace each literal with a cast of the matching enum member: ChannelWindowAdjust, ChannelData, ChannelExtendedData, ChannelEof and ChannelClose. Before that, I need to confirm these members exist and carry the RFC 4254 values 93–97 the comments claim. If any value differs, the wire format would silently change.

I considered adding a small helper that writes the header, meaning the message type plus RemoteChannelId. I'm not doing it. The buffer sizes differ per message and are already commented inline, and a helper would widen a change that should be a pure rename of constants. Keeping each call site as it is, with only the literal swapped, keeps review trivial.

While I'm in the file, the region label "IChannelStream Implementation" no longer describes ReadAsync and the send methods well. I'll rename it to "Data Transfer". The ChannelStream summary and a couple of small ChannelManager tidy-ups go along with this. One of those passes args.RejectReason straight to WriteUInt32 without the uint cast. That cast can only be dropped if RejectReason converts implicitly to uint, so I should check its type.

Behaviour must be byte-identical. The buffer lengths of 9, 9 + chunkSize, 13 + chunkSize and 5 don't change, and neither does the write order. A test should capture the payload passed to SendToTransportAsync for each of the five operations and assert that the first byte is 93, 94, 95, 96 or 97 respectively. It should also assert that the following four bytes are RemoteChannelId. Pinning the raw numbers, not the enum, is the point: it catches any enum value that drifts from the protocol.